The FINS serial (Host Link) driver keeps its own private copies of the Omron area-code enums. Those copies duplicate the ones in the Omron Ethernet FINS driver and can drift out of step with them. The serial driver's W, H and D word areas also still describe their byte order with an old four-byte setting that no longer matches how the Ethernet driver orders multi-word values. Host Link sends each word as ASCII hex, and nothing in the area setup says how those characters map to bytes. Both FINS drivers should share one definition of the area codes and should decode words and multi-word values the same way.

Today the serial driver declares OmronAddress, OmronBitAddress and OmronWordAddress as internal enums at the bottom of its file. The Omron Ethernet driver has the same three enums with the same values. That includes the awkward T and C pair that share 0x09 (0x89 in the word enum), so Enum.Parse and ToString cannot tell them apart. I want one source of truth. The Ethernet copies become public, with a summary saying they are shared with the serial driver, and the serial copies go away. The serial files then import ZALVIRIO.SCADA.IO.OmronEthernet. At least one other serial file needs that using too. I still need to grep the serial project for any other unqualified use of these names.

On byte order, the W, H and D word areas here set FourByteSeq to BigEndian. Several of the Ethernet driver's word areas already use FourByteSeq.CDAB. That means for a 32-bit value the low word comes first and each word is high byte first, which is how Omron stores DINT and REAL across two channels. I will move the three areas to CDAB so both drivers read multi-word values the same way. This should probably get a second look against a real PLC value spanning two words.

The serial link also has a per-word detail the Ethernet one does not have. Host Link FINS sends each word as four hex digits, high byte first. So at the end of area setup I set ASCIITowByteSeq to TowByteSeq.AB on every area in RegAreas, using a ForEach, rather than repeating it in each initializer. Doing it in one loop means bit and timer/counter areas added later cannot be missed. The response decoding elsewhere builds a temporary bitRegArea that also used FourByteSeq.BigEndian. It should instead carry ASCIITowByteSeq AB so that bit unpacking matches the word decoding. I should confirm that nothing else in the serial project still sets BigEndian on a RegArea.

Tests should pin three things. First, that the serial driver resolves areas through the shared OmronAddress, including the T/C ambiguity that was already there; I am not fixing that here. Second, that a two-word reply in D decodes with CDAB ordering to the expected int32 and float. Third, that a single-word ASCII reply such as four hex digits decodes high byte first for every area, including bit areas read through the temporary bitRegArea.